The segment fill percentage of a segmental attribute is unreliable. With no fences configured, or with a value at or below the first fence, reading it can index past the end of the fence list or measure against the wrong bounds. The class doc and inline example also describe fence/segment numbering that the code does not follow. I want the percentage to always be defined and to run from 0 to 1 across the current segment, and the examples to match real behaviour.

CurrentSegment scans the fences from the top and returns i + 1 for the highest fence the value strictly exceeds, so a value equal to a fence stays in the lower segment. With fences 100, 200 and value 150 that gives 1, not the 2 the comments claim. The claimed result only holds with fences 0, 100, 200, so I am rewriting the doc and both examples that way. The percentage getter returns 0 for segment 0 and 1 only when the segment exactly equals fences.Count. Otherwise it reads fences[seg] as the top and fences[seg - 1] as the bottom. If the list is empty and the segment comes out as 1, that test fails and fences[1] is out of range. If a nonzero segment is reported while the value is at or below fences[0], the bottom fence sits above the value. Whether the fallback after the loop can yield that still needs a look, but the getter should not depend on it.

I am relaxing the full check to seg >= fences.Count, which covers the empty list. I am also handling a value at or below the first fence as spanning 0 up to fences[0]. That is simpler than clamping indices or changing what CurrentSegment returns, which other callers may rely on. Tests should pin fences 0, 100, 200: value 150 gives segment 2 and 0.5, 200 gives segment 2 and 1, and 250 gives segment 3 and 1. An empty fence list must read a percentage without throwing.